On a machine where Word has never created its HKCU settings keys, writing a setting throws a null reference error instead of storing the value. Reading the keys also leaves registry handles open. Settings should save even when the key does not exist yet, and an enabled/disabled check on a missing key should simply report disabled. Keys that are opened should always be closed.

Right now, SetHkeyCUValue calls Registry.CurrentUser.OpenSubKey(key, true) and then calls SetValue on whatever it gets back. OpenSubKey returns null when the key is missing, so the first write on a fresh profile crashes. IsHKEYCUValueEnabled already handles a null key by returning false, but it never closes rk, so each call leaks a handle. The fix for the write side is to use CreateSubKey. It opens the key for writing when it exists and creates it when it does not. That is better than adding a null check and silently dropping the value, because the user's choice should be saved. I wrap both methods in using blocks so the key is disposed on every return path. In the read method, a null rk inside using is fine, because disposing null does nothing.

The same pattern of opening a key for writing and then dereferencing it shows up in the smart tag URL setters and the app status save key, and the underline colour getter never closes its key, so those need the same treatment. Tests should start from a deleted key tree. They should check that the getters return empty or default values and that saving creates the key with the expected values.